When a document is sent to the OSE and accepted, only the SUNAT response text is saved on the sale's Cobranza row. Its general status never changes, so there is no way to tell which sales have already gone to the OSE. The row should be marked as sent to the OSE whenever the send succeeds.

On a successful send, the code takes the text between the response markers as Estado. It doubles any single quotes and runs one update that writes only cob_estadoSunat for the row matching NroVenta. cob_estado is left as it was, so a sale that went through looks the same as one that only had its TXT generated. The smallest fix is to set cob_estado='OSE' in that same UPDATE, not in a second statement. That way both columns always change together, and the success branch still makes a single actualizaDato call.

I also need to check the failure path. When the OSE cannot be reached, the Else branch only shows the "OCURRRIO PROBLEMAS DE ENVIO A OSE" message. After a failed resend, the row should read cob_estado 'TXT' with the "ERROR: " text in cob_estadoSunat, so a stale 'OSE' must not stay behind. Whatever writes that error probably needs a look to confirm it resets cob_estado. The test should read both columns. After success it should find 'OSE' and the SUNAT line prefix. After the failed resend it should find exactly {"TXT", error message}.